The main form of the G120 updater has collected a lot of dead weight. There are locals that only copy a parameter and are never otherwise used. Null checks guard objects that were just constructed or already checked. Some assignments are immediately overwritten, and some objects are created and then thrown away. None of it changes behaviour, but it makes the serial, deploy and progress-reporting paths harder to read and review. It also invites analyzer warnings about unused variables and redundant conditions. I'd like the form cleaned up so each method says only what it does, with identical runtime behaviour.

The form's code has a recurring pattern of defensive or leftover statements that do nothing. DumpToOutput copies its color parameter into _color and uses the copy once. GetVersionBL allocates dataout and then aliases it as bytes. The two progress handlers copy value and total into _value and _total, then reassign those same copies in the non-invoke branch. The firmware file picker sets tb_firmware.Text to String.Empty and then again to an empty literal. Both link-click handlers construct a Process named myProcess that is never used before calling the static Process.Start. All of these can collapse to the direct form without any observable difference.

Next are the conditions that can never be false. In the deploy path, _deploy is the result of new RENVABEXDeploy(_portCOM), so testing it against null is meaningless; the erase branch only needs checkBoxErase.Checked, and the XModem branch only needs _xmodem != null. The connect routine sets _portCOM to null and then tests it with a ternary, so the ternary always calls OpenFezBootloaderSerialPort. I will assign that result directly and keep the following null check, since the opener can return null. The waiting-form code creates a WaitingForm when one is missing, so the later null guard before ShowDialog is redundant. The About handler nulls _about only when it is already non-null, right before assigning a new instance.

The OemMonitorInfo lookups need more care. In the first spot, the lookup already sits inside if (_device != null), so the inner repeat of that check can go and the declaration can take the GetOemMonitorInfo result directly. The second spot, under !deviceInTinyBooterMode, is less obvious. I need to confirm that _device is non-null on every path that reaches it, probably through an earlier return or guard in that method. Dropping the check is only correct if that holds. If it doesn't, the guard has to stay. I won't assume this; I'll read the surrounding method before touching it.

I'm choosing to inline rather than restructure. The two progress handlers are nearly identical and could share a helper, but that would be a refactor beyond removing dead code. Keeping each method's shape makes it easy to check that behaviour is unchanged. For the same reason I'm leaving Process.Start("IExplore.exe", ...) as it is, even though it could launch the default browser instead. That would change what users see.

There are edge cases to keep in mind. In GetVersionBL the loop reads bytes[0] and compares it to 0x0D, and it works the same whether the array came through an alias or not. In the progress handlers the value >= total comparison and the order of setting Maximum before Value must stay as they are, so that Value never goes past Maximum. Using the parameters directly is fine because the old copies were never changed between assignment and use. DumpToOutput still prefixes text with a space before the invoke branch, and only the color source changes.

No other file should need to change, because every edit is local to a method body. Verification is mostly compile plus manual checks. Open a firmware file and confirm the textbox and list reset. Run an erase and update cycle with the erase box both ticked and unticked. Check that a missing COM port still reports a failed connection. Check that the progress bar still fills to its maximum on the final event. Open the About dialog twice and confirm it still centres on the form. Click both links and confirm each still launches the browser.